The assembly-resolve handler in Program has a long, confusing name that does not say what it does. It should have a short name that plainly describes resolving embedded assemblies, so the startup code is easier to read and maintain. Behaviour must not change.

Program keeps a static ResolveEventHandler field, assigns it a lambda at the top of Main, and attaches it to AppDomain.CurrentDomain.AssemblyResolve before the form is created. The lambda prefixes the requested assembly's simple name with "Interop_IWshRuntimeLibrary." to build a manifest resource name. The field's current name, EmbeddedAssembliesUseExternWillAssemblyResolve, reads like a garbled sentence and hides that purpose, so I am renaming it to ResolveEmbeddedAssembly.

This is a pure rename. The lambda body, the ordering comment, and the subscription point before Application.EnableVisualStyles all stay as they are. I keep it as a static field rather than turning it into a named method, because the field is what gets attached and that would be a bigger change than a rename needs. The field is private, so only the assignment and the += in Main refer to it. A quick search should still confirm there are no other references. No new test is needed beyond checking that the shortcut library still loads at startup.